When a work item type has several links controls, each control's link filters are read wrongly: every linkscontroloptions node picks up the include filters from the whole document rather than its own. Each control should be judged only by the link and work-item-type filters declared inside it.

Inside the loop over xnl, every XmlNode xn that has children is queried with xn.SelectNodes. Both queries begin with "//", one for workitemlinkfilters with filtertype='include' and one for workitemtypefilters. In XPath that means searching from the document root, not from xn. So each linkscontroloptions node gets back the same merged set of filter nodes. The "continue when empty" checks therefore never let one control skip while another goes on, and whatever is built from nodes and witnodes mixes filters from every control. The existing comment even says so.

The fix is to anchor both expressions at the context node with ".//". That keeps descendant matching while limiting it to xn's subtree. Using a direct child path would be narrower, but I am not sure the filter elements sit directly under xn, so ".//" is the safer choice. I update the comment to match. A test should use a form with two links controls that each have different include filters. It should check that each control yields only its own filters, and that a control with none is skipped.